In the window-activation handler, the local variable holding the low word of WParam is named WA_ACTIVE. That reads like the Win32 constant, yet it holds the activation state. This invites misreading, such as taking `== 0` to mean "active". Give it a name that says what it holds, with no change in behaviour.

The handler masks m.WParam.ToInt32() with 0xFFFF to get the activation state. It skips messages whose LParam is this form's own Handle. When the state is zero and HandleGrabbed has a subscriber, it raises HandleGrabbed with LParam, which is the handle of the window being activated, the modal dialog. The logic is right. The trouble is the local's name. WA_ACTIVE is the Win32 name for one value of that state, so a check like `WA_ACTIVE == 0` reads as a contradiction. It tempts someone to "fix" the comparison or to mix up the local with a real constant.

I could instead introduce WA_INACTIVE as a named constant. But the request is only to stop misleading readers, so renaming the local to activationState is enough. Only its declaration and its one comparison change. The masking, the Handle check and the null check on HandleGrabbed stay as they are. The existing comment already explains that zero means deactivation.

The same cleanup of vague local names, obj to message and obj to value, goes along elsewhere. No test is needed beyond confirming that behaviour is unchanged.